The Document class has a private helper whose name is misspelled as "syncronize". The typo makes the code harder to search and read, and it looks careless. The method should carry the correct spelling, "synchronize", wherever it is defined and called, with no change in behaviour.

The Document class has a private method, _syncronize, that rebuilds _documento as a new XDocument with an "OpenReports" root. Two places call it: the parameterless constructor, after it sets up the covers, settings and report collection, and GetXmlString, just before it returns Utility.GetXmlString(_documento). The only problem is the spelling. Renaming to _synchronize and updating both call sites fixes it without touching the body, so serialization behaves exactly as before.

The method is private, so nothing outside this class can bind to it directly. I still want to search the project for other "syncronize" spellings, such as the constructor that takes a verified XDocument, similar helpers in other classes, or comments, and fix them the same way for consistency. A test does not need any new assertion. The existing output of GetXmlString on a freshly constructed Document should stay identical, and the build should succeed.